Two tests in DictionaryTests repeat the same sequence for downloading a dictionary from the online catalogue. Each one opens a category, picks its first entry, taps download, checks the "has been downloaded" toast and backs out to the main page. Only the category index and the expected dictionary name differ. The duplication makes the tests harder to read and means any change to the download flow has to be made twice. I want the shared steps written once, and I want both tests to behave exactly as they do now.

Right now two tests drive the catalogue by hand. The test that ends by typing "gravity" clicks OnlineDictListView 1. The test that ends by searching "good" clicks OnlineDictListView 2. After that, both click CategoryListItemListView 0, tap AppBarDownload, and assert that WaitFor("has been downloaded") contains "toast: <name> has been downloaded.". Then both issue "back" four times to get back to the main page. The step sequence is identical in both, including the back count. Only the category number and the dictionary name in the toast change. That points to a small private static helper taking the PhoneSession, the category index and the name.

I'll put it next to the existing Row helper and call it DownloadFirst, since it always takes item 0 of the category. I could also parameterise the item index or the number of backs, but both callers use the same values, so the extra parameters would add noise with no benefit. The assertion stays inside the helper so the toast check isn't lost. A short doc comment will state the precondition (we are on the catalogue) and the end state (back on the main page), because the four backs depend on exactly that navigation depth.

Before each call, the setup steps stay in the tests. One test chooses the MPivot and checks English Idioms. The other taps the app bar buttons and waits for "[2] Online dictionary". The checks after each call also stay in the tests: the gravity word lookup in one, and the thesaurus search with the SetInnerHTML script in the other. Those checks already pin down that the helper really returns to the main page with the dictionary installed. I don't need new tests, just both existing ones still passing.